When the update check gets a server reply that cannot be parsed, the failure is silently swallowed. The caller then hears of no error and sees no message. A parse failure should be reported like other errors: the exception is passed on and the user sees the parse-error dialog.

In the update-check handler, the parsing of the server response sits in a try block. When parsing succeeds but the result is unusable, the code already sets args.Message to the ERR_MSG_PARSE_ERROR dialog. If parsing throws, though, the bare catch does nothing. The handler is then called with args.Exception, which is probably null because the transport succeeded. So the listener gets a result with no error, no message and likely no version info. The cause is the empty catch.

I'll catch the Exception and keep it in res. I'll also set the same exclamation dialog, so both parse-failure paths look the same to the user. When I call the handler, I'll pass args.Exception if there is one and fall back to res otherwise, so a real network error still wins. The branch later in the handler that nulls args.Message still needs a look, to confirm it doesn't clear the new message. A test should feed a malformed response and assert that the result carries both the exception and the parse-error message.